In the X and Y coordinate grids of the left menu, pressing Escape to back out of an edit still commits the row and re-runs the validity check, as though the value had been confirmed. A confirmed edit also never notifies the rest of the app, although a delete does. Escape should discard the edit quietly, and a real edit should be announced the same way a delete is, so dependent state stays current.

Today DataGridXDoubles_RowEditEnding and DataGridYDoubles_RowEditEnding act the same way whatever e.EditAction is. Each one unhooks itself, calls CommitEdit, hooks itself back on, and then sets IsValid on the edited row. For X the check is against WallWidth and for Y against WallHeight, both using the SI value. So a cancel from Escape is pushed through as a commit. Also, neither handler raises PropertiesChangedEvent. The rest of the app therefore hears about deletions from these grids but never about edits.

The fix is an early return when EditAction is Cancel, placed before the unhook and the commit, so nothing is committed or announced. After the validity update I'll raise PropertiesChangedEvent, just as the delete path does. The sibling grids and LoadCombinationsEditorWindow need the same Cancel guard, so the behaviour is consistent across windows. Because the guard returns before the handler is unhooked, the rehook logic is left alone.

Tests should check three things. Escaping a row edit leaves the value and IsValid unchanged and fires no event. A committed edit fires PropertiesChangedEvent once. The re-entrant RowEditEnding raised by CommitEdit does not cause a second event.